The State, Unknown state and Discovery workers each repeat their own code to connect to SCOM and push component updates. Each worker writes its own error messages, and the workers do not handle a failed SDK connection the same way. I want every worker to connect, update and log failures in one consistent way, so a fix made once applies to all of them.

Right now the state worker calls SDKService.Instance.Connect(), checks for an empty status string, and then calls new SDKConnector().UpdateObjects(ConnectorSettings().ConnectorName, states, empty list). It logs "State: ..." on either failure. The unknown-state worker has the same block almost line for line. The discovery worker calls UpdateObjects directly, and I still need to check whether it connects somewhere earlier. I'll put one protected helper in the common worker base class, which already owns ConnectorSettings(). It takes the insert/update list and the remove list, returns a bool, and builds its log prefix from GetType().Name so each worker is still named in its messages. The callers become a single if statement, and this file no longer needs the Helpers using.

The message text changes. The second error now says "objects could not be updated in SCOM", so anything that matches on the old text needs a look. Discovery should also stop sending removals whose type failed to import, the same way it already drops those types from the updates. A test should check that a failed connect returns false before anything is updated, and that StateData.xml is saved only on success.